The page proxy cache can be read without holding the lock while another thread is adding to it. The fast-path check and the final lookup both happen outside the lock. Under concurrent load this can corrupt the lookup or throw. Proxy retrieval should be correct when called from many threads at once.

Right now the method builds a proxyKey from the entity type and the web service info's hash code. It checks `_cachedProxies.ContainsKey` without the lock. Only on a miss does it take `_cachedProxiesSyncRoot`, check again and add the proxy. The final `_cachedProxies[proxyKey]` indexer read also runs outside the lock. The inner check does stop duplicate adds. The problem is that a Dictionary is not safe for reads that run alongside an Add. The unlocked ContainsKey and indexer can see the dictionary mid-resize, which can give wrong results or exceptions.

The simplest correct fix is to put the whole check, create and return sequence inside the lock and drop the double-checked pattern. A concurrent dictionary would avoid lock contention, but changing the field's type is a broader change. Its GetOrAdd could also run the factory more than once. The cost is that cache hits now also take the lock, which before only happened on the miss path. Returning from inside the lock keeps the read covered. The first-built proxy still wins, and a later credentialOverride is still ignored. A test should hammer the method from many threads with distinct and repeated keys. It should expect no exceptions and the same instance for each key.